On Mono, the automation fuelling check report (EmissaoAbastecimentoAutomacaoConf) misbehaves in print preview. At the end of a run it shows its consistency message ("Relatório está correto." or the error). While that message is open, the preview can run the document again. The message then comes up more than once, and the preview page can lose the fuelling rows under the heading. The preview should show the rows for the chosen dates, and the check should warn exactly once per print. A test on Mono should hold this in place.

LoopRelatorio is the PrintPage handler. When lMaisPagina is False it shows a MessageBox. Which one depends on whether lTotalDiferenca reaches 0.01 in either direction. After the message, it resets the paging state so the next run of the same document starts from the beginning. The print routine attaches LoopRelatorio to a fresh PrintDocument each time and opens a PrintPreviewDialog. Nothing resets the state when a run begins; only the tail of a finished run does.

The trouble is re-entrancy. The modal MessageBox pumps messages. Mono's preview paints during that time, and a paint can make it run the document again. That inner run begins from whatever state the outer run left. Every row has already been consumed, and the reset has not happened yet because it comes after the message. So the inner run's pages come out without the table, and the preview keeps those pages. The inner run also reaches its own end and calls MessageBox.Show again, which gives repeated warnings.

I want two changes. First, a form-level flag, lAvisando, set around the message block. A run that ends while the flag is set skips the message entirely, but still does the usual reset. Second, a BeginPrint handler on the document that calls ZeraVariaveis, which is probably the existing routine that clears the paging variables. This makes every run, including a nested one, start from the first row. The pages the preview keeps then have the data. Resetting once when the print routine is called would not be enough, because the rerun uses the same document inside the same call. Moving the message out of PrintPage to after the preview closes would change when the user sees the check. I don't want that, and Mono would still rerun the document anyway. I also can't stop Mono from rerunning, so the code has to tolerate it.

Edge cases. The flag is cleared after either branch, so later prints on the same form still warn. The error branch is guarded the same way as the success branch. The nested run's reset happens while the outer message is still open. After the outer message, the reset runs again, which is harmless. I still need to check that ZeraVariaveis clears everything the page loop depends on, including lTotalDiferenca, lEncerranteAnterior and lBicoAnterior. It also has to fit the BeginPrint handler signature. If it doesn't, I need a small adapter.

The test seeds one fuel, one pump and one Movimento_Abastecimento row on 19/01/2031 for empresa 1919. It types that date into both date fields and clicks btnImprimir. The Telas.Dialogo hook answers every visible Mono message box. It finds them through the private msgbox_text field and records each text. It keeps returning None while it is still answering messages, or while there are no pages or no message yet, with a 20-second limit. After that it copies the first page image from PrintPreviewControl's private page_infos and closes the preview.

The test should pin down two things. The first is that the answered boxes, together with the "Relat*" entries of Telas.Mensagens, come to exactly one "Relatório está correto.". The second is that the kept page has dark pixels between 13% and 22% of its height. That band lies below the heading, which ends at 35 mm of 297, so the rows' table was actually drawn.